When a level is finished, nothing captures the moment: players get no picture of the finish showing their level number, time, target time and crystals. Separately, falls are reported to the game monitor with the wrong time value, which skews the analytics.

At level completion the controller reports the result to gameMonitor, starts the ShowCompletionUI coroutine with 2.5f and shows the banner ad. I want a finish-screen capture started at the same point. I'll write it as a coroutine, DelayedScreenCapture, so it can wait a little before grabbing the frame, probably so the flag scene settles first. It takes flagPosition, the one-based level number (GameManager.level + 1), the floored run time, the floored target time from GameManager.levelData[GameManager.level].time, and the crystal count. Flooring keeps the printed seconds whole. Indexing levelData by the current level assumes that entry exists, which I should confirm. The capture code and any resizing it needs, probably through the new bilinear texture scaler, still need writing.

The fall handler currently passes GetTimeToCompletion() to ReportPlayerFall. A fall happens mid-run, so the value it needs is the time elapsed so far. I'll switch it to GetElapsedTime(). A test should check that the time reported for a fall matches how long the run has been going, and that finishing a level starts the capture with the right level number and target time.